The scripted command driver can click buttons and set axes, but it cannot fill in a text field or move a slider, so screens that need typed input or slider settings cannot be driven. It also keeps reading commands after the game asks to quit. The "show" report lists the level and objects but says nothing about the view or the plane. Add "type <object> <text>" and "slide <object> <value>" commands. Make the driver stop once the game quits. Have "show" report the main camera, the active camera point and the player airplane's gear and flaps state.

Today the command switch handles "click", "axis" and a few others, and prints "unknown command" for anything else. After every command it returns true, so the loop only ends through its own commands, never because the game called Application.Quit. I expect EngineHost.QuitRequested records that request, though how and when it gets set still needs a look. Returning its negation keeps the loop running in the normal case and ends it cleanly when the game quits.

For the two new commands I want one lookup helper instead of repeating the null checks. Find<T> goes through GameObject.Find, which only sees active objects. If the object or the component is missing, it prints a message naming the type and the name, the same way a typo in "click" should be reported. Both commands do nothing when the control is not interactable, because a player could not use it either. Setting InputField.text from code does not count as the user finishing an edit, so I invoke onEndEdit by hand; the listeners on these screens probably hang off that event. For sliders, setting value should go through the slider's own clamping and change notification. I parse the number with the invariant culture, as "axis" already does. Typed text is rejoined with single spaces, so runs of spaces are lost. A command with too few words will still throw, the same as the existing commands.

In "show", every step is guarded: AirplanesMaster.Instance, PlayerAirplane, CurrentAircraft, CurrentCamera, the landing gear and the flaps system may each be null, for example in the hangar or menus. The camera line prints only when Camera.main exists. Tests should check four things: "type" changes the text and fires onEndEdit; "slide" sets a slider's value; both print a message for a missing name; and the command handler returns false once a quit is requested.